The shared base for info app services quietly fills in behaviour that is often wrong for a given entity. It builds entities by copying a DTO field by field, falls back to no default ordering, and runs one generic insert and modify flow. A service that forgets to override any of these compiles and then behaves badly at run time. Each concrete service should instead be made to spell out how it builds entities, how it orders lists, and how it inserts and modifies. The file should also build under an older C# language version.

Today BaseInfoAppService<TDTO, TDetailDTO, TEntity> is a concrete class with virtual defaults. CreateEntity and CreateEntityForDelete just return Copy<TEntity>(dto). CreateDefaultOrderByExpression returns null. Insert and Modify each check the argument, build the entity, open a transaction on Repository.Database, call the Before and After hooks around Add or Update plus Save, commit, call DealReturnDTOAfterInsert or DealReturnDTOAfterModify, and turn any exception after the argument check into the error string and a null result. A subclass that overrides nothing still compiles and inherits all of this.

That is the problem. A member-by-name copy from a detail DTO is only right when the DTO and entity line up exactly and no server-side fields, such as the operator id passed in as operId, need setting. A missing override does not show up at compile time. It shows up as bad data or an unordered list. The one-size transaction flow also hides differences between services that probably need their own steps. I want the compiler to force each service to decide.

So I am making the class abstract and turning CreateEntity, CreateEntityForDelete, CreateDefaultOrderByExpression, Insert and Modify into abstract members. I considered keeping the virtual defaults and only documenting them, or making just the entity factories abstract. That would still leave Insert and Modify silently generic, which is the part most likely to be subtly wrong for a given entity. Delete stays virtual with its body, since its flow through CreateEntityForDelete is uniform enough, and now gets its entity from each subclass's own factory. The hooks BeforeInsert, AfterInsert, BeforeModify, AfterModify and the DealReturnDTO methods stay in the base, so subclasses can reuse them in their own Insert and Modify if they want that shape.

The second issue is the `is UnaryExpression unary` pattern in StripConvert, which needs C# 7. I am rewriting it as an `as` cast followed by a null check. It behaves the same: if the body is a Convert node, the operand is used. Otherwise the body is used unchanged, and the lambda is rebuilt over the same parameters. This lets the file compile under the older language version.

What else has to change: every class deriving from this base now fails to build until it implements all five abstract members. I need to go through each one. Those that relied on the defaults must get explicit code, which probably means carrying over the old copy-and-transaction logic where it really was right. Any place that creates the base type directly would break too, though I expect none does, and that still needs a look. Subclasses may keep returning null from CreateEntityForDelete's sibling CreateDefaultOrderByExpression. I should check that the callers of StripConvert still guard against a null orderBy, because StripConvert reads orderBy.Body without a check.

Tests should cover a few things. StripConvert must still unwrap a Convert body, as produced by a value-type property boxed to object, and leave a reference-type member body untouched. Delete must go through the subclass's CreateEntityForDelete. For a representative concrete service, insert and modify must still commit, fill in the returned DTO, and on failure set error and return null, just as the old base did.